When an aptitude record has no declare date, building the report parameters fails. DeclareDate is turned into an empty string, DateTime.Parse throws on it, and the whole report build ends in the error path. A missing declare date should not sink the report. The report should still be produced, with the report date simply left blank.

Right now the code takes Rows[0]["DeclareDate"] from the tbAptitude table, calls ToString, and passes the result to DateTime.Parse in the current culture. It then builds ReportDate as year 年 month 月 day 日 with zero-padded parts. A DBNull DeclareDate becomes an empty string, Parse throws a FormatException, and the catch block takes over. So one null column wipes out the CanShu row and everything after it. I want to test for DBNull.Value before parsing. If there is a value, I format it exactly as before. If not, I set ReportDate to "" and go on to add the row.

I prefer the explicit DBNull check over TryParse. TryParse would also hide badly formed dates, which are a separate problem and should still fail loudly. The same parse-and-format logic exists in the sibling logic class, which builds objRow from dstRet, so it needs the same guard or the two reports will behave differently. The existing comments talk about the throw-into-catch behaviour, so they need rewriting. A test should check two things: a null DeclareDate gives a result with an empty ReportDate, and a date like 2019-03-05 still prints "2019年03月05日".